The per-level hook on hazards and enemies is called SetVolume/GetVolume, and its interface is IVolumeControl. In reality it sets and returns the damage dealt to the hero on contact, so the name misleads anyone reading or tuning hazards. Rename it throughout so it describes contact damage, with no change in behaviour.

In SnakeLink, the level-setup method stores GameTuning.GetScaledStat(levelDepth, StatIndex.Speed) * GameTuning.FadeAmount into baseScale. GetVolume returns that value, and OnHitBy passes it straight to hero_a.TakeDamage. Nothing here touches audio. The value is contact damage, and "volume" is just a misleading name. The same pattern repeats across the EnergyCollider subclasses, SpikeTrap, CaveDigger, the chaser types and TexturedPlatform. All of them implement the shared interface. So the fix is a consistent rename of the interface members, the overrides and the callers. Renaming only SnakeLink would break the override chain against EnergyCollider's virtuals.

I'm renaming the setter to SetDamageLevel, because it takes a level, and the getter to GetContactDamage. The arithmetic stays identical. Callers that cast to the interface, like ChaserGroup, need updating. Other callers of the old interface elsewhere probably exist too and still need a look. A test should confirm that hero damage on contact matches the previous values for a given level.